The firmware update code for the Kraken V3 Pro has a lot of small clutter. Some locals are assigned once and used once. There are casts and conversions that do nothing, such as casting enum values to int only to compare them. Hex strings are built from received serial data and never read. Loop variables have unhelpful names. This noise makes the serial and process handling harder to read and review. I want these spots tidied up so the code reads plainly. The update flow, the bytes sent to the headset and the processes it starts or kills must behave exactly as they do today.

This is a readability pass, and the one rule is that behaviour must not change. Today the headset update worker creates a `cmd` local holding "cmd.exe", wraps it in a `ProcessStartInfo` local, and then assigns that to `updateheadsetprocess.StartInfo` before setting the redirect flags. I can build the start info inline with the literal. The same properties are set on the same object afterwards, so nothing changes. The dongle form has the same pattern and gets the same treatment, so the two workers stay alike.

The receive handler calls `BitConverter.ToString(ReceivedData)` into `hexString` right after the read, and nothing uses the result. `ReceivedData` has just been passed to `Array.Clear`, so it is not null, and the call cannot throw. Dropping it removes only wasted work. The progress code compares `(int)(updatestep) < (int)(UpdateStep.HeadsetUpdate)`. Comparing the enum values directly orders them by their underlying values, so the branch is taken in exactly the same cases.

Two spots in the packet builder need care, because a wrong change there would alter bytes on the wire. `stmbr.ReadBytes(Convert.ToInt32(Common.PACKLEN))` only simplifies cleanly if `PACKLEN` is already an int. I believe it is, and the compiler will tell me if it is not. `commandbyte[9] = (byte)offset++` only loses its cast safely if `offset` is already a byte. In that case the cast is a no-op, and the post-increment still stores the old value and wraps the same way. If `offset` is a wider type, the assignment will not compile without the cast. So the build itself guards against a silent change. The read length still decides the byte at index 8 and the `Array.Copy` into index 10, and the empty-read early return stays where it is.

In `closeoldapp` I drop the temporary array and rename `tmpp` to `proc`. It still matches on the substrings "blhost", "flashtool" and "datagen", kills the process, and swallows exceptions. That substring matching is broad, and the comment already says so, but this tidy-up leaves it untouched on purpose. In the other forms, `ReadTimeout = -1` becomes `SerialPort.InfiniteTimeout`, which is the same value under a readable name. An unused `GUIRecvData` string and two declare-then-assign pairs go the same way. There is no new behaviour to test. What I need to confirm is a clean build, then one full headset and dongle update in which the frame sequence byte at index 9 counts up as before, progress follows the same ranges, and stale tool processes are still closed.